The automatic sign-on check compares the account status for the logged-on Windows user against a bare 0. Readers cannot tell that 0 means "no error", and the check could drift from the error codes used elsewhere. Behaviour should stay exactly the same.

Right now the code upper-cases LOGON_USER into tmpRemoteUser. It only goes on to oAuth.ValidateUser when that name is non-empty and oAuth.GetAccountStatus(true, tmpRemoteUser) returns 0. The literal 0 is the only thing showing that the account status came back clean. Writing it as (int)Enumerations.CPErrorType.NoError states that intent directly and ties the check to the error enumeration.

The cast is needed because GetAccountStatus probably returns an int, given that it is compared to 0 today. Changing that method to return the enum would be neater, but it would reach every caller, which is more than this cleanup needs.

Before relying on this, I need to confirm that NoError really has the value 0. If it does not, the edit silently changes who gets signed on. A test should pin down the current behaviour: an empty LOGON_USER attempts no sign-on, a no-error status leads to ValidateUser being called, and any other status skips it.